Several grids in the client replace individual cells per row: blank text cells for empty values, read-only checkboxes for flag columns, an editable checkbox in the last column for the user's own rows, and a CHAT button in the second-to-last column. Replacing a cell by assigning it straight into the row's cell collection does not work reliably in the environment we run on, so these rows break or render wrongly. Each row should still end up with the right cell type at each position, carrying the same value, read-only state, alignment and button text as intended.

Today, when a row is bound, this code looks at certain columns and swaps in a different cell type. Column 0 gets an empty text cell. Column 2 becomes an empty text cell when its value is null and a read-only, centred checkbox holding the old value otherwise. The last column becomes a read-only empty text cell, or, for rows tagged "M", an editable checkbox set to false. In that same "M" case, ColumnCount - 3 becomes a read-only checkbox holding the old value. ColumnCount - 2 gets a button cell whose value is set to "CHAT". The same logic appears twice in this file, once in each of two row-handling blocks. Every swap is done by assigning through the indexer of row.Cells.

That indexer assignment is the weak point. It is the one operation every swap depends on, and it is what fails for us. So I want to replace the cell without relying on the setter at all. The direct way is to remove the cell at the index and insert the new one at the same index. I am not going to restructure the grids so that whole columns have the right cell type. The code deliberately varies cell types per row. One comment even says the column "stays a text column, so the cell is swapped per row". Changing column types would change behaviour for rows that should show blank text, so a like-for-like swap is the least disruptive fix.

Order matters. Where the new checkbox takes the old cell's value, that value is read from row.Cells[i] before the removal, so it must still be copied first. Every setting of ReadOnly, Value and Style.Alignment that follows the swap goes through row.Cells[i] again. After remove-then-insert, that index refers to the new cell, so those lines keep working unchanged. Because I insert at the same index I removed, the cell count and the positions of all other cells stay as they were. That matters, since later code addresses cells by ColumnCount offsets. One thing still needs a look: whether these rows are already attached to the grid when this runs. Removing and inserting cells may be restricted for rows a grid already owns, and if it is, this approach fails in a different way.

The same indexer pattern is used in several other forms that build similar grids. I need to convert all of them together, or the behaviour will differ between screens. One of them also swaps a checkbox in at ColumnCount - 4. I am keeping the replacement as a single line at each site so the surrounding code reads the same as before. A small helper would be tidier, but that can come later.

Nothing else about the rows should change. Tags, the "CHAT" text, the bblod/answer handling around the button and the read-only flags all stay as they are. The only difference is how the new cell gets into the collection.

A test should build a row with the grid's columns, run it through both handling paths, and check several things. Cell 0 should be a text cell. Cell 2 should be a text cell when its value is null, and otherwise a read-only, centred checkbox with the original value. For an "M" row, the last cell should be an editable checkbox with value false, ColumnCount - 3 a read-only checkbox with its prior value, and ColumnCount - 2 a button showing "CHAT". For other rows the last cell should be a read-only text cell. It should also confirm that the total cell count is unchanged.